In the patch status form, which lists entities and their compliance with a given patch, an entity that already has the patch installed shows its status text, but without the green "compliant" icon. Missing or new-module entries do show the non-compliant icon, so installed rows look unfinished next to them and are harder to scan. Installed entities should show the compliant icon beside their localized status text, and a test should guard this.

The helper in the utils class that turns a ComplianceStatusManager.UpdateStatus into a TextWithImage first looks up the display string from the active server's PatchComplianceStatus enum descriptions. It then switches on the status, and Missing and NewModule map to non_compliant_12x. Installed has no case, so it probably falls through to a default that gives text with no image, or with some other image. That path still needs a look. The fix is a case for Installed that returns the same display string with Resources.ImageResources.compliant_12x. This keeps the text source shared with the other branches. I could special-case Installed in the form or in the EntityStatusPO binding instead, but then other callers of the helper would still be missing the icon.

For the test I host the plugin against host-10 and wait until the enum descriptions loader reports UpToDate, because the status text depends on them. Then I initialize PatchStatusForm with that host as Installed, show it, and read the Status of the first row's EntityStatusPO from mContentGridViewEx. The text must equal the server's localized Installed value. Comparing Image objects by reference would be fragile, since a resource lookup may return a fresh instance. So I compare the ARGB pixel values against compliant_12x loaded through a ResourceManager on VimIntegrityClient.Resources.ImageResources. That pins the exact icon, not just that some image is present.